The XRechnung viewer has three problems. When a document's version differs from the selected validation configuration, users usually get the plain "XRechnung Format der XML ist falsch" message instead of the hint naming their document's version. When the validation script itself fails, the details button shows nothing useful. Cancelling the unsaved-changes prompt on close still wipes the temp folder even though the form stays open. Each of these should behave as users expect, and the viewer tests should reflect that.

The version hint in the validation result label is guarded by an expression that joins the major, minor and build comparisons with "and". So the hint appears only when all three parts differ. A 2.2.0 document checked against the 2.1.1 configuration differs in minor and build but not major, which is why the test currently expects "XRechnung Format der XML ist falsch". Switching the comparisons to "or" shows the hint whenever any part differs. I update the comment to match and expect "Ihre XRechnung ist Konform mit Version: 2.2.0, bitte ändern Sie die Validierung." in the test. The details text about version 2.2 versus 2.1 is still asserted as before.

When the script throws, the catch only logs and returns ValidationScriptFailed, so no message is kept. I store "Validierungsskript fehlgeschlagen" plus the exception text in _validationErrorMsg. I also clear that field at the start of each run so a stale message never carries over. The test then clicks btnShowValidationError and asserts the details start with that prefix. While in there, I dispose the process with a using declaration.

In the FormClosing handler, the default branch sets e.Cancel and then breaks, which falls through to the cleanup. Returning there instead keeps the temp folder. The test changes to assert the folder still exists after Cancel and is gone after Yes disposes the viewer. Separately, the HTML viewer button attaches output handlers without redirecting or starting the reads, so nothing is ever logged. I redirect both streams and call BeginOutputReadLine and BeginErrorReadLine.